The EMR backup report shows the wrong scheduled times for afternoon and evening medication doses. A dose scheduled at 2:00 PM shows up as 2:00 AM, which loses the AM/PM distinction. Administration grids can then be ordered or matched incorrectly. Scheduled times need to keep their full 24-hour value so the report matches the actual schedule on every row it builds.

When the report builds rows, both in the per-schedule loop that uses `item` and in the branch that uses `xBeginDate`, it fills `EMRScheduleDate` by formatting the DateTime as "MM/dd/yyyy hh:mm:ss" and parsing the string back. The "hh" specifier is the 12-hour clock, and no "tt" designator is included, so any time at or after noon comes back as the morning time. For example, 14:00 becomes "02:00:00" and parses to 2 AM. Midnight is also affected because "hh" renders it as "12", which parses to noon. That is a related bug in the other direction.

The smallest fix is to use "HH" so the string carries the 24-hour value. I considered adding "tt" instead, but "HH" avoids any dependence on the culture's AM/PM designators when parsing. Assigning the DateTime directly would also drop the string round trip, but I'll keep the existing pattern and touch only the format specifier. The `ColumnDate` and `SchedDate` fields use date-only formats and stay as they are. A test should build rows for schedules at 00:00, 11:59, 12:00 and 14:30 and check that `EMRScheduleDate` keeps each exact time.